Loading a save or config whose "$type" has only a type name and no assembly part does not find the type we mapped for it. Building the binder also fails when the mapping list names the same type twice. Both cases should resolve, so shipped configs and older saves keep loading.

Right now the binder's constructor fills typeNameToTypeMap with Add. If the mapping array holds the same assembly/type pair twice, Add throws and the binder is never built. Using the indexer instead means a repeated pair no longer throws, and the later entry wins. That order dependence is acceptable, but I should check that no list relies on the first entry winning. In BindToType, Json.NET probably hands over a null assemblyName when "$type" carries no assembly. Mappings meant for that case would be keyed with an empty assembly name, so the lookup misses. I normalise null to string.Empty at lookup time rather than registering every bare name twice. On a miss, BindToType still falls through to the code after the lookup.

I still need to confirm that the mapping tables use string.Empty, not null, for bare names. I also need to check how TypeNameKey compares and hashes its parts. Tests should cover three cases. First, a duplicated mapping builds the binder and resolves to the last type. Second, a null assembly name resolves to the type mapped under the empty assembly. Third, a fully qualified name still resolves as before.